DateTimeToUnixTimestamp treats every input as UTC, even a local time. So passing the local value from UnixTimestampToDateTime back in gives a timestamp off by the machine's UTC offset. Local DateTimes should convert to the correct Unix timestamp, so the two helpers round-trip cleanly.

Right now DateTimeToUnixTimestamp subtracts 1970-01-01 from the input without looking at its Kind, casts TotalSeconds to int, and so reads a local wall-clock time as if it were UTC. UnixTimestampToDateTime builds a UTC epoch, adds the seconds and calls ToLocalTime. Its result therefore has Kind Local, and feeding it back shifts the value by the UTC offset. The comments on both methods even admit this. The cause is the missing Kind check, so I convert only when Kind is Local and keep treating Utc and Unspecified as UTC. Calling ToUniversalTime on everything is not an option, because it would also shift Unspecified values, and callers probably depend on those being read as UTC.

The truncation to whole seconds and the int overflow after 2038 stay as they are, and I restate both in the new comment. I also rewrite the comment on UnixTimestampToDateTime, since the round-trip problem it describes goes away. A test should run a timestamp through UnixTimestampToDateTime and back and get the same integer under a non-zero UTC offset. It should also check that Utc and Unspecified inputs give the same results as before.